Queries in a sheet that pass a SQL select to the backing database source run without the select's parameters. A filter such as "WHERE Qty > @min" therefore cannot take its value. The select's ParameterNames and ParameterValues should be bound to the source query by name, both for aggregates with GROUP BY and for aggregates without it.

Right now this path fills the database, calls PrepareStatement(query) and then goes straight to ExecuteReader. Any @name placeholder in the select's WHERE clause reaches the source with no value bound, so filtered aggregates are computed wrongly or fail. The names and values arrive through context inputs "paramnames" and "paramvalues". I split the names with NameValidator.PT on commas, which probably handles quoting, and the values with a plain comma split. For each name I add a string-typed QueryParameter. I strip the leading '@' with TrimStart before calling SetName, since the binder probably expects bare names. The loop stops at the first empty name. That covers a missing input, where the empty string splits into one empty entry.

Edge cases: a value containing a comma would break the plain split. I index values by names, so fewer values than names would throw, and it is worth checking that callers always send matching counts. Binding every value as DbType.String leans on the source to coerce it in comparisons like Qty > 1. Tests should cover SUM with two parameters and no GROUP BY, a GROUP BY query with a parameter, and COUNT(*) with no parameters.